The settings dialog and nearby code carry redundant casts and throwaway temporaries, such as explicit conversions of the decimal-place counts before they are shown in the number boxes. That clutter makes the code harder to read. I want it cleaned up without changing behaviour.

The dialog-loading code casts setting.LenDecimalNum and setting.CharDecimalNum to decimal before assigning them to the Value of numericUpDown_LenDecimal and numericUpDown_CharDecimal. These counts are probably int or another integral type. C# converts integral types to decimal implicitly, so the cast adds nothing. The same cleanup applies elsewhere: an (int) cast on ListStyleIDDigitNum that appears redundant, and single-use message temporaries in the progress thread. I am removing these rather than adding typed helpers because they are plain noise.

The one thing to check is the declared type of the two setting properties. If either were float or double, dropping the cast would fail to compile, so the build confirms the assumption. Runtime behaviour should not change. The same values reach the controls, and each Maximum is still set to 3 afterwards, in the same order as now. A test should check that saved decimal counts still round-trip into the dialog unchanged.